The gizmo code that previews the boss walker's path, and the fade-screen event, use local names like `temp` and `num` that say nothing about what they hold. The step math in the gizmo loop also carries a redundant cast and absolute value. Readers have to work out what these values mean. Please make both readable without changing what is drawn or how the fade behaves.

In `BossWalkerController`'s gizmo drawing, `temp` is the distance along the path where the current sample is taken. It is passed to `TrackSplineWalker.GetCurvePosRot` and used to move the point forward before `TransformPoint`. I'm renaming it after that role. The step is `maxDistance / (float)(count)` wrapped in `Mathf.Abs`. The cast does nothing, because `maxDistance` is already a float, so the division is float division anyway. The absolute value is dead too: the method returns early when `maxDistance <= 0`, and `count` comes from truncating `maxDistance * 10`, so it is never negative. The step therefore can't be negative, and dropping both leaves the sampled positions the same.

For a `maxDistance` under 0.1, `count` is zero and the division is by zero. That already happens today, and I'm not changing it here. If the loop runs once in that case, as the 21-samples comment suggests for `maxDistance` 2, the bad step is never used to draw anything. In `USNGUIFadeScreenEvent`, `num` becomes `alpha` and the clamp stays the same. Since this is a pure rename, the check is that the path gizmo and the fade values come out unchanged.